When the app is opened from a content deep link, it navigates to the linked content even if the user is not signed in or has no subscription. The landing or paygate screen gets skipped. Content links should only open for signed-in, subscribed users. Everyone else should stay on the landing or paygate screen.

When an intent carries data, this activity first checks for a sign-in callback (the "code" and "state" query parameters go to FinishSignIn). It then checks `NavigationHelper.LoginViewModel.IsValidActivationUrl` for activation links. Anything else goes straight into `FirebaseDynamicLinks.Instance.GetDynamicLink(intent)` with `_dynamicLinkListener`, which probably navigates to the content. That fallback never looks at auth or subscription state. So a content link can jump past the startup flow that normally shows the landing page or paygate.

I'll make the fallback conditional on `await AuthenticationService.IsLoggedIn()` and `Settings.IsSubscribed`, the same gates the start flow uses. I'll add a short comment saying why. The sign-in and activation branches have to stay ungated, because they are how a user gets signed in or activated in the first place. When the condition fails, the link is simply dropped and whatever screen the start flow chose stays up. I'm not queuing the link for later. Tests should cover three cases: a content link while logged out, a content link while logged in but unsubscribed (neither should call the dynamic-link lookup), and a content link while logged in and subscribed, which should resolve as before.